When a document differs from the template only in a backlight's auto-off time low byte, on either backlight channel, it is not reported as modified. That means the change can be lost without the user being prompted to save. Any edit to this value should count as a difference.

In CFormatAB's comparison, each backlight block checks period, level count, power-on level and auto-off time, and returns 1 when any of them differs. PWMAutoOffTimeLow and PWM1_AutoOffTimeLow are not part of either check. So a document where only the low byte changed can compare as equal. The save prompt probably relies on this comparison, which would let the form close or start a new document without asking.

The simplest fix is to add the low-byte field to the existing Or chain in both blocks, next to the matching AutoOffTime, so the grouping stays the same as now. I don't want a separate branch for it. The other SFuncControl fields still need a check for the same kind of gap. In tests, I'll load the template, bump only PWMAutoOffTimeLow and expect CompareTo to return 1, then do the same for PWM1_AutoOffTimeLow. That way each channel gets checked on its own.